When a card list update message arrives on the payments screen, the cards list is rebuilt from a thread-pool thread, so bound UI state changes off the UI thread. This can crash or misbehave on platforms that require UI updates on the main thread. The refresh should happen on the main thread.

Right now PaymentsViewModel subscribes to CardListUpdatedMessage with SubscribeOnThreadPoolThread. The handler awaits UpdateCardsList. That method probably touches bound collections and properties that the view observes, and thread-pool delivery means those changes and their notifications fire off the UI thread. The nearby comment says the loaders run while IsLoading is true and the screen updates once at the end. So that notification also probably goes out from a background thread when the message drives it. The fix is to deliver the message on the main thread with SubscribeOnMainThread. That's simpler than marshalling each property or collection change by hand inside UpdateCardsList.

I keep the Strong reference and the _updateCardListToken, so ViewDestroy still unsubscribes as the comment explains. I should check whether UpdateCardsList does heavy synchronous work before its first await. If it does, that work now blocks the UI thread, and I'd need to confirm it stays light. A test should publish CardListUpdatedMessage and assert that the list mutation runs on the main thread dispatcher.